Every data-access reader that loads header/history rows adds a bare 1000 to the XStatus column to mark the record as header-only. The magic number is copied across many modules (Usage, Drug, Pair, XBook, Prescribe, Patient, ExpertP). This hides its meaning and means the offset has to be kept in sync by hand everywhere. The offset should come from the named record-status value instead, with the stored status unchanged.

In this file there are two reader loops, one that keeps only the last row in `cur` and one that also appends each `head` to `aList`. Both set `head.XStatus` to the integer in column 11 plus a literal 1000. That 1000 is the "header only" offset, and the same literal is repeated in the matching loops across the other data-access classes. Nothing says what it means, and changing the offset would mean hunting down every copy. I want each of these spots to use `RecordStatusEnum.HeaderOnly` cast to int. In files whose namespace does not bring the enum into scope, I'll qualify it as `MDGlobal.RecordStatusEnum.HeaderOnly`.

This only helps if `HeaderOnly` is defined as 1000. Otherwise every computed status shifts, so I need to check or set that value on the enum. I'll keep the null check and the column index as they are, and leave the rest of the row mapping alone. A test should load a header row whose column 11 holds a known value and check that XStatus still equals that value plus 1000. A second case should cover a null column 11, where XStatus must stay at its default. Other code probably compares against the 1000 offset as well; those places still need a look.